The reload guard before filling dsFormula checks for EnumProveedorBD.OleDbOffice, which does not match the provider values used elsewhere in this project. The skip-inside-a-transaction rule should apply to the OleDb provider, so the code builds and the row is loaded only when intended.

Today the method loads the row (setting CodFormulaGrupo and CodConcepto through Motor.ValorParam) unless the provider is OleDbOffice and Motor.TransaccionActiva is true. In that case dsFormula keeps what it held before. Sibling data classes are moving their provider checks to a smaller set of values: Oledb, OracleClient and SqlClient. So OleDbOffice is probably no longer a valid member of EVROLIN.HG.BD.EnumProveedorBD, or at least no longer the value this connection reports. Either way, the guard either fails to build or never fires.

I keep the condition's shape and only point it at EnumProveedorBD.Oledb. Simplifying it to a negated conjunction would be equivalent, but it would stray from the sibling files. The nearby comment still says OleDbOffice and needs a look. The edge case stays as it is: under Oledb inside a transaction, dsFormula is not refreshed. A test should pin down that Oledb with an active transaction skips the load, and that every other combination loads.